Five client-side message handlers in the networked puppet manager spell "Received" as "Recieved": the ones for the pick-up, dropped and stamp sounds, and the ones for puppets being picked up and dropped. Their neighbours, such as OnUseReceived, OnSetSkinToneReceived and OnStampParticleReceived, spell it correctly. The mix makes the code harder to search and reads as careless. The handlers should use the correct spelling so the naming is consistent. Behaviour must not change: the same messages still route to the same logic on clients, and the server still ignores them.

The class registers a set of client message handlers in one block. Most follow an "On…Received" pattern, but five are named OnMsgPickUpSndRecieved, OnMsgDroppedSndRecieved, OnMsgStampSndRecieved, OnPuppetPickedUpRecieved and OnPuppetDroppedRecieved. Each of these returns early when isServer is true. Otherwise it either plays a one-shot sound through its AudioSource (sndPickUp, sndDropped, and probably a stamp sound) or looks up a puppet and calls DoPickUp or DoDrop. So the problem is naming only. Someone searching for "Received" misses these five, and the misspelling is likely to spread when the pattern gets copied.

My plan is to rename the five methods to the "Received" spelling and update the matching RegisterHandler calls in the same block. That way every handler pairs its MSG_PUPPET_* constant with a correctly spelled method. I'm leaving the bodies, signatures (private, taking a NetworkMessage) and registration order as they are. Renaming is better than adding correctly named wrappers that forward to the old methods, because wrappers would keep both spellings alive and solve nothing. The message constants themselves are already spelled correctly, so they stay.

These methods are private and are only used as method-group arguments to RegisterHandler, so the compiler catches any reference I miss. Before finishing I still want to search the whole project for "Recieved". Another file might have its own misspellings worth fixing separately. Something might also refer to these names by string, such as a SendMessage call, a reflection lookup or an editor script, and the compiler would not catch that. I don't expect any, because the methods are private and message-driven, but it needs a look.

A few edge cases matter. If there is a matching unregister path, for example one that calls UnregisterHandler with the same message IDs, it works by message ID rather than by method name, so it should be unaffected. Still, I'll check that nothing there names the old methods. There is no serialized reference to worry about either: Unity does not serialize private methods registered in code, so scenes and prefabs will not break.

As for verification, a clean compile is the main test, since it proves every registration points at an existing method. A quick two-player check should also confirm the runtime behaviour. When the host picks up, drops or stamps a puppet, the client should still hear the sounds and see the puppet's pick-up and drop state, and the host should not double-play anything, because the isServer early return stays in place.